Several MonoBehaviour scripts in the MobileGameDemo namespace have misspelled private timer fields, such as mDetlaTime and mTimeDelat. They also carry a redundant `using MobileGameDemo;` at the top of files that already declare that namespace. The clutter makes the slider/grow timer code harder to read and search. Clean this up across the affected scripts without changing any runtime behaviour.

This slider script keeps a private float, mDetlaTime, as its accumulator. Start seeds it with mGrowTime, and Update adds Time.unscaledDeltaTime to it while mTotalValue is above zero. When it passes mGrowTime, the slider value is stepped and the field resets to zero. Reset also zeroes it. The name is a plain transposition typo. The sibling sprite-based script has the identical typo, and other scripts spell the same idea mTimeDelat. Searching for "delta" misses all of them. The file also opens with `using MobileGameDemo;` and then declares `namespace MobileGameDemo`, so that directive does nothing.

I am renaming the field to mDeltaTime everywhere it is touched: the declaration, Start, the Update accumulate-and-compare, the reset after a step, and Reset(). I am dropping the self-referencing using. A full rename beats a comment because the field is private, so nothing outside the class can break. I will rename it in every script that carries the typo so the spellings stay consistent. Behaviour must be identical. A quick check that the slider still steps at the same mGrowTime interval and that Reset still zeroes both values is enough. Compilation will catch any missed reference.